The tundra chunk generator hard-codes its tuning numbers: the bush/tree chance range, the 5% POI chance, the ore band's noise scale and minimum height, the grass chance and the per-block NPC spawn chance. Changing balance means editing generation code, and it can drift from the shared terrain and NPC configuration that holds these values. The generator should read those values from that configuration so tuning happens in one place. Two local names are also misleading: `z` is not a coordinate, and `MinHeight` is the column's surface height. They should be renamed so the loop reads correctly.

Right now the method hard-codes several tuning values. The bush chance is drawn from `Random.Range(0f, 0.016f)`. A POI is attempted when `Random.value <= 0.05f`. The ore band height is `PerlinNoise(...) * 6.0f + 4`. Grass uses `0.06f` and NPCs use `0.00075f` per block. The project keeps these numbers in `CConfigTerrain` and `CConfigNPC`, under `C_TREES_PROBABILITY_MIN/MAX`, `CHANCE_TO_POI_CREATE`, `C_RARES_HEIGHT_DIFF`, `C_RARES_MIN_HEIGHT`, `C_GRASS_PROBABILITY` and `NPC_PROBABILITY_PER_BLOCK`. These names need to resolve without touching any other file, so I have to confirm they already exist with compatible types. `C_RARES_MIN_HEIGHT` is added to an `int` after the cast, so it must be an int. `C_RARES_HEIGHT_DIFF` multiplies a float. I also want to check their current values. If they equal the literals, generation stays statistically identical. If not, the comments go stale: the one about the POI firing in 5% of chunks and the one about a 4-to-10-layer ore band.

The naming problem is tangled up with the same lines. `z` is never a coordinate. It starts at `chunkPosY`, is raised to `noiseHeight` after the ore band in the surface chunk, and then marks where rock filling begins and whether the surface block is placed. `MinHeight` is really the height of the surface block: either the POI's height or `min(y, max - 1)`. I'm renaming them to `firstFreeY` and `surfaceHeight`. That makes the `firstFreeY <= surfaceHeight` check and the `surfaceHeight + 1` offsets for snow, plants and trees obviously correct. These are purely local renames. No field or parameter changes, so nothing outside the method is affected.

I'm deliberately not pulling these values into method parameters or a per-biome settings object, even though the hard-coded `EBiomeType.Tundra` hints that biome-specific tuning could come later. The config classes already exist and the other generators probably read from them, so pointing at them is the smallest consistent move. The snow chance `0.0025f` stays a literal because I'm not sure a matching constant exists. Inventing one would mean touching another file, and the comment that snow takes priority at 0.25% still describes it accurately.

Edge cases are mostly about the constants' values. The integer `Range(minRand, maxRand)` for the POI anchor is untouched, so its bounds stay as they are. If `C_TREES_PROBABILITY_MIN` were ever greater than MAX, `Random.Range` would still return a value rather than throw, so only tuning is affected. In the surface chunk, a low `C_RARES_MIN_HEIGHT` combined with `Mathf.Min(noiseHeight, surfaceHeight)` still caps the ore band at the surface. If the cap kicks in, `firstFreeY` equals `surfaceHeight`, the rock loop does nothing, and the surface block is still written because the check is `<=`. That behaviour is unchanged.

Nothing else should need editing. The method's signature and side effects are the same, and the renamed locals aren't captured anywhere outside the loop.

For testing, I'd seed `UnityEngine.Random`, generate a tundra surface chunk, and compare block types per column against a run made before the change. With equal constants they should match exactly. Separately, I'd check the invariants that must hold regardless of tuning. The bottom layer is `Rock2`. The ore band never reaches above `surfaceHeight`. Exactly one `SnowGround` or `Ground` block sits at `surfaceHeight`. Decorations only appear at `surfaceHeight + 1` outside POI terrain, and at most one NPC spawns per chunk.